SceneViewer no longer compiles against the updated LorsaRa modelling library. The camera view enumeration now uses PascalCase member names in place of the old upper-case ones, and the related types live in different namespaces. The viewer should build again and still give each of the first three render windows its front, left or bottom orthographic view.

When SceneViewer creates a camera for a new render window, it picks the view by how many windows already exist. With none it builds an OrthographicCameraNode and passes CameraView.FRONT to Project.Helper.SetCameraView. With one it passes LEFT, and with two it passes BOTTOM. The library now names these members Front, Left and Bottom, so the old upper-case names no longer resolve. The type, or the helpers near it, probably sits under LorsaRa.Modelling.Scene or LorsaRa.Modelling.Scene.D3, and the file imports neither today. My plan is to add those two usings and rename the three members. Wrapping the enum in a shim or alias would only hide the rename.

The camera parameters (origin, direction, up vector and the numeric arguments) stay exactly as they are. The branch that runs when there are more than two windows needs a look too, in case it also refers to an old member name. Other files need namespace updates as well. One of them adds aliases for TextNode and SceneNodeTransformationAnimation, probably because the new D2/D3 split makes those names ambiguous. I should watch for the same ambiguity here once Scene.D3 is imported. A test should check that the first three windows still get the front, left and bottom views in that order.